The AllSelected value of a SelectableObjectList goes stale in bound UIs. Adding or removing items, for example adding an unselected item to a fully selected list, raises no change notice. Lists built from an existing collection also seem not to react when their items' selection changes. Bindings such as a "select all" checkbox should always match the items.

The two constructors hand the incoming collection straight to the base constructor. That probably copies the items in without going through the normal add path, so whatever per-item wiring the list does on add, such as listening for each item's Selected change, is likely skipped. I want those constructors to call AddRange instead so the items arrive the same way later additions do. I still need to check that AddRange really goes through that path. Raising events during construction is harmless, since nothing can have subscribed yet.

Separately, the collection-changed handler raises PropertyChanged for AllSelected only when Items is null or empty. That misses ordinary cases. Adding an unselected item flips AllSelected to false, and removing the last unselected item flips it to true, yet neither case goes through an item's Selected event. Working out whether the value actually flipped is more code than it is worth, so I raise the notice on every collection change. Listeners may get a few extra notices when the value has not changed, which is acceptable. Tests should check three things: that a list built from items reports AllSelected changes when an item's Selected toggles, that adding an unselected item to an all-selected list raises AllSelected, and that clearing the list still raises it.